The console's install folder is looked up only in the current user's environment variables. When the variable is set machine-wide or only in the environment the tool is launched with, the lookup finds nothing and silently falls back to the hard-coded default folder. Discovery then reads and writes its files in the wrong place. The tool should honour whatever value is actually in effect for the running process, wherever it was defined. The same rule should hold everywhere the folder is resolved, so all parts agree on one location.

In this form, the console folder is resolved in three places: Discovery_button_Click, the method that writes the result file that Discovery_ModularServer later reads to detect repeats, and the routine that builds ipAddr and only fills it once CheckIfSameCMM confirms the address. Each one reads the variable named by the "ModularServerConsole" resource string with EnvironmentVariableTarget.User. When that returns null or empty, it uses the fixed Program Files path. Reading the User scope ignores a machine-level definition. It also ignores a value placed only in the launching process's environment, such as one set by a service or a wrapper script. In those setups the code wrongly drops to the default.

I am switching all three lookups to EnvironmentVariableTarget.Process. The process block is what the tool actually inherited, and on Windows it normally already merges machine and user variables as they stood at launch. I could try User and then Machine in turn, but that adds a second fallback step and still misses values set only for the process. One tradeoff is that a change made after the tool starts is no longer seen until it restarts. That seems acceptable for an install path.

These lookups must stay in step. If the method that writes the result file and Discovery_ModularServer resolved different folders, repeat detection would break. So every site here changes together, and the same swap is needed in the other classes that resolve this variable, including the icon and detail helpers. The string.IsNullOrEmpty fallback stays as it is. A test should set the variable only in the process environment and check that discovery uses that folder. It should also check that leaving the variable unset still yields the default path.